The doc comment that explains how the hint row is fitted across the map currently sits above three static field declarations, not above the Spread method it describes. So documentation tooling and IDE tooltips attach it to the wrong member. It should document Spread.

Right now the summary comment describing the fitting behaviour comes straight before _spreadAt, then Corners and BaseFont follow, then Spread. In C# an XML doc comment binds to the next declaration, which here is _spreadAt. That means Spread shows no documentation and a float timestamp field ends up with a paragraph about font shrinking and gap spreading. The comment text is fine. The issue is only where it sits. I'll move the three field declarations above the summary so the comment lands right on Spread. That's cleaner than duplicating the comment or giving each field its own docs. Field initialisers and behaviour stay exactly the same.

There's nothing to pin down with a runtime test, since the behaviour doesn't change. The useful check is that the build still compiles and that hovering Spread in an IDE shows the summary. Alongside this, another file is dropping using directives it probably no longer needs: UnityEngine, EventSystems, UI and BepInEx.Configuration. I should confirm that file still compiles without them.